The miracle event result screen breaks when a reward item's icon has no "UI_PetLock" child. Instead of skipping the lock marker, it throws a null reference and the reward list fails to build. Items without that child should show normally.

In MiracleEventResult, while building each reward entry, the code checks `itemicon.transform.FindChild("UI_PetLock").gameObject != null` before toggling the pet lock marker from `info.atlasType == 1`. That check is the bug. FindChild returns null when the child is missing, and reading `.gameObject` from null throws before the comparison runs. The guard never protects against the case it was meant for, and a `.gameObject` from a real Transform is not null anyway. The same pattern shows up in two places: the first branch, which also requires `info != null`, and the block after `SetAtlasAndIconByIconType`.

The fix is to compare the Transform that FindChild returns against null and leave the SetActive calls as they are. I could cache the lookup in a local to avoid calling FindChild twice. But a plain null check on the result fixes the crash with the least change. A test should build a reward entry whose icon has no UI_PetLock child and confirm no exception. It should also confirm that an icon which does have the child still toggles it by atlasType.